The haunt placement rules for Boiled One hard-code their tuning numbers inline: the 50° view half-angle, the 11.43 half-extent of the candidate square and the 2.286 minimum distance. The half-extent appears twice, once where candidate offsets are generated and once where they are checked, and a comment warns that both must change together. Tuning placement currently means hunting down literals and risks the two copies drifting apart. I want these values defined once, in one place, so they can be adjusted safely without changing placement behaviour.

Right now BoiledOneHauntPlacement builds ViewLimitCosine from a literal 50 degrees. CandidateOffset scales u and v into a square using 11.43f. The validation path rejects anything whose absolute X or Z offset exceeds that same 11.43f as OutsideSquare, and returns TooClose when the 3D length of the offset is at most 2.286f. Only a comment keeps the generator and the bounds check in sync, which is fragile. The door code has the same problem with its 11.43f radius and cap of 8, and it is moving to a BoiledOneDoorTuning holder. For consistency I'll mirror that with a BoiledOneHauntTuning class holding PlacementViewHalfAngleDegrees, PlacementHalfExtent and PlacementMinDistance.

I'm choosing a separate tuning class rather than private consts inside the placement class so that haunt and door tuning sit side by side and stay discoverable. The values must stay the same as today. In particular, the half-extent should stay a float, 11.43f, so the comparison against candidate.OffsetX and the multiplication in CandidateOffset keep their current precision, and generated offsets still never exceed the bound. The minimum distance should likewise keep its float value so the <= comparison behaves identically. The comment about the shared bound gets shortened, since the single constant now enforces the pairing. Its mention of 11.43 is probably worth revisiting too.

Tests should pin the edge behaviour: u=0 and u=1 produce offsets at exactly ±PlacementHalfExtent and pass the square check, a value just beyond is OutsideSquare, an offset of length exactly PlacementMinDistance is TooClose, and ViewLimitCosine matches cos(50°).